The helper that turns a DML operation type into a localized description (save, delete, update, read) matches the type against the text form of each DmlType member instead of the member itself. It should map each operation to its localized description correctly.

The method starts with desc set to null, then walks an if/else chain that compares dmlType against DmlType.Insert.ToString(), DmlType.Delete.ToString(), DmlType.Update.ToString() and DmlType.Select.ToString(). Each branch assigns LocalizedStrings.save2, delete2, update2 or read2. The dmlType value is probably already a DmlType, so comparing it with a string is a type mismatch. Depending on how the value is declared, that either fails to build or never matches, and desc stays null. The fix is to compare against the enum members directly. That keeps the check typed and removes the string round trip.

I leave the branch order and the localized strings as they are. A value that matches none of the four members still leaves desc null, as it does now. The declared type of dmlType and its callers need a look to confirm they pass the enum and not its name. A test should check that each of the four members gives its matching LocalizedStrings text.